The app's startup always builds its own top-level physical view. It ignores any content view the caller hands in, so pages never render into the view the host supplies. When a suitable view is passed in, the app should use it as the single physical view. It should still work when none is passed.

At startup, after GetDeviceAndBuildData, the code unconditionally assigns MyView_Stk_Page.__THE_ONLY_PHYS_VIEW__ a fresh MyPhysicalView named "TopPhys", with an empty MyRectangle and left-to-right, centered layout. CreateNewPage and SetMainPage then build on that static. The theView the caller provides is never consulted, so the visible content view and the layout root are different objects. Elsewhere a form now sizes itself from __THE_ONLY_PHYS_VIEW__'s Frame, which makes it matter that this is the real, sized view.

The smallest fix is to try theView as MyPhysicalView and fall back to the existing construction when that yields null. The fallback keeps callers that pass nothing, or a view of another type, working exactly as before. I'm keeping the assignment before CreateNewPage and SetMainPage and updating the comment to match. A test should cover both paths: a passed MyPhysicalView becomes the static itself, and a null or non-MyPhysicalView argument still gets a new "TopPhys" view.